WorkOrder.WorkOrderID is stored as a string, even though it is an integer key in the database. Callers keep converting it back and forth, and a bad value only fails at runtime. The ID should be a real integer everywhere, so comparisons and lookups are typed and direct.

In this file, the loop that reads split work orders for a WorkOrderGroupID turns the WorkOrderID column into a string with ToString(). In many other places the value is used as a number: group code adds it to integer ID lists, the history and manifest data-access calls take it with Convert.ToInt32, and the Add grid compares it against the cell value as an int. I'm changing the property on WorkOrder to int rather than adding more parsing, because that removes every scattered Convert.ToInt32 and lets the compiler find each place that still treats it as text.

Once the type changes, this reader has to assign Convert.ToInt32(oReader["WorkOrderID"]) inside the existing DBNull check. When the column is null the property keeps its default, now 0 instead of a null string. AddSplitWorkOrder treats 0 as "new record", so that default probably matches what callers expect, but any code that tested for null or an empty string still needs a look. Signatures such as IsInClosedShipment, UpdateScheduledStatusSplitWO and AddWorkOrdersHistory move to int as well. A test should check that a split order read from the group query carries the numeric ID and that the ID matches the integer ID lists used for filtering.